Dialog view models report a positive exit under many different names, such as Ok, OK, OkBtnClick, Agree, Yes and Confirmed. Callers must know which spelling each dialog uses, and a mismatch quietly reads as cancel. Every dialog should report the same single confirm value.

In this view model, ConfirmCmd calls Close with DialogExitMode.Ok, and Close treats Ok as the confirming path. On that path, OK is ignored while validation errors exist, so the dialog stays open. Cancel always closes. Sibling dialogs use OK, OkBtnClick, Agree, Yes or Confirmed for the same meaning. Callers then compare against whichever spelling they expect. This looks like the cause of the trouble: a caller checking Ok against a dialog that sets OK would never see a confirm. I am settling on Confirm, because some dialogs, such as the account chooser, already use it.

Here I change both the command and the check inside Close to Confirm. That way the validation gate stays tied to the confirm path and does not drift. Every producer and consumer has to move together. That includes the picture-edit, crop and laimg callers, the consumption query, and the account chooser's default, which goes from Close to Cancel. The old enum members probably have to go after that, so any missed site fails to compile. A test should show that confirm with validation errors keeps the dialog open, a valid confirm yields Confirm, and cancel yields Cancel.